The PDF stamping code (specified-position, cross-page and keyword-located seals) no longer compiles against the current shared libraries. It still refers to Utc-era namespaces and helper classes, and it spells iTextSharp's rendering-mode, crypto-standard and digest constants in a form the library no longer has. This file should build again against the Pridevio/TorbeRio libraries and the current iTextSharp surface. Stamping must behave exactly as before: same seal placement, same detached CMS signatures, same SHA-1 digest on the non-SM2 path, and the same file replacement afterwards. It matters because signing is blocked until the project builds.

This file does the stamping work. It builds an appearance on the stamper, first sets the rendering mode to DESCRIPTION as a placeholder, attaches the seal image and switches to GRAPHIC. It then signs with MakeSignature.SignDetached, or with UTCMakeSignature.SignDetachedSM2 when isSM2 is set, and finally calls UTCEnDe.ChangeFile to swap the signed output over the source. The login branch calls service.loginAndRemeberPin. When that returns anything other than "0", the JSON is deserialized into a Return through Pridevio.Utils.UTCFn. These references, together with the Utc.Extensions import, are what stop the file compiling. The helpers are now named with a PRIDEVIO prefix, and the iTextSharp enum and constant members use Pascal casing: Cms and Sha1 instead of CMS and SHA1.

There are two ways to fix UTCEnDe. I could rename every ChangeFile call site, or I could add one alias mapping UTCEnDe to TorbeRio.PRIDEVIOEnDe. I prefer the alias. It keeps the call sites untouched, and the sibling files in this namespace are getting the same alias, so the project stays consistent. The DeserializeJson call is already written fully qualified, so I simply point it at Pridevio.Utils.PRIDEVIOFn rather than adding a UTCFn alias the way another file does. The Utc.Extensions import becomes Pridevio.Extensions. Whatever extension methods this file relies on probably live there now, but I still need to confirm each one resolves.

The namespace is ZalneLio, and Pridevio.Cores also has a type named ZalneLio. Inside the namespace body the bare name would bind to the namespace, not the type. So I put a using alias just inside the namespace, ZalneLio = Pridevio.Cores.ZalneLio, as the Adobe seal file also does. One edge case deserves a look: any existing expression inside this file that meant the namespace through ZalneLio.Something would now resolve against the type instead. I should scan for those before assuming the alias is harmless.

For the appearance, the RenderingMode constants switch from PdfSignatureAppearance to UTCPdfSignatureAppearance. The appearance variable is still declared as PdfSignatureAppearance in both places here. I should check how these types relate, because assigning the enum value has to type-check against the SignatureRenderingMode property. The other files in this set make the same switch, so the reference is probably sound. CryptoStandard.CMS becomes Cms in all three signing calls, including the argument passed to the SM2 helper, and DigestAlgorithms.SHA1 becomes Sha1. The intent is that these are purely name changes. The same algorithm and standard must go into the signature, so I want the Sha1 constant to map to the same algorithm identifier the old one did.

Nothing else in the logic changes. Placement math, sealScale, SetPageRectangle, the seal image loading, the pin login and the ChangeFile ordering all stay as they are. Any other files still using the old UTC names will need the same treatment, and the iTextSharp build they compile against has to actually expose the Pascal-cased members.

For verification, the first bar is that the project compiles. After that, a test should stamp a sample PDF through the non-SM2 path and pin down several things: the signature field sits at the expected rectangle on the requested page, the appearance uses the seal graphic, and the detached signature validates as CMS with a SHA-1 digest. If an SM2 key is available, a second run should exercise SignDetachedSM2. A test should also force loginAndRemeberPin to return a non-"0" payload and check that it still comes back as a populated Return.